The block builder's `level` argument is ambiguous now that list items also carry an `indent` for nesting depth. A reader of the ODT reader can't tell whether `level` means heading level or list level. The argument's name should state plainly that it is the heading level.

In the ODT flow reader, list items and ordinary paragraphs or table cells both call `builder.SetBlock` with a named `level: 0`. The list branch also passes `indent: listDepth - 1`, where a top-level list gives 0 and a list inside it gives 1. So one call carries two numbers that both read like "level", and only one of them means nesting. The 0 passed for `level` is really "not a heading". I'm renaming that parameter on `SetBlock` to `headingLevel` so it can't be confused with the indent.

Because these call sites pass the argument by name, they stop compiling once the parameter is renamed. Here that means both branches: the list-item one and the paragraph-or-`TableCell` one. Any other caller that passes `level:` by name, such as the heading branch or other readers, probably needs the same edit. I'll find them by building. Positional callers are unaffected. Behaviour doesn't change: the same values reach the same position. Existing reader tests should keep passing unchanged. A check that list items still get heading level 0 with the right indent is enough.